The cancellable progress dialog that is used when loading, saving, closing, exporting, printing and distributing projects exposes its settings only under opaque names like `_f5963_`, `_f5964_`, `_f5965_` and `_f5966_`. Every caller has to remember which one holds the file or operation name, which one holds the percentage, which one holds the wait message and which one controls cancelling. This makes the calls hard to read and easy to mix up. The dialog's members should have descriptive names, and every call site should use them. Behaviour should not change: the same text, the same clamped progress and the same cancel handling.

Today every place that shows a `CancellableProgressDialog` sets `_f5963_` to a file name or menu caption and `_f5965_` to a translated "please wait" or "wait while loading" string. One loader also sets `_f5966_` from `allow_cancellation`. Inside the worker lambdas, progress callbacks write `Math.Min(100, n)` into `_f5964_`. The meaning is visible only from what gets assigned, so I plan to rename these members on the dialog: `OperationName`, `ProgressPosition`, `InfoText` and `AllowCancel`.

I prefer renaming the members outright over adding named wrappers next to the old ones. Two names for the same state would leave callers free to keep using the opaque ones, and the clutter would stay. A rename is purely mechanical. The compiler will flag any call site I miss, so nothing can keep writing to a stale name. In this file the touched sites are the project open path, which tries the XML reader first and then the fallback `_f3f46_` reader, and the save path around `_f1e6c_`. In both I keep the `Math.Min(100, n)` clamp exactly as it is. Both `ShowDialog(this) != DialogResult.OK` checks also stay untouched, so a cancel still returns null or aborts as before.

The same rename has to reach every other user of the dialog: the batch circuit processing, close-project, export and print progress, document loading with the cancel flag, and cluster distribution. Some of these construct the dialog through the fully qualified `ValdeVan.Common.Controls` name, and those need updating too. There are probably more callers in files I haven't opened yet, so I'll rely on the build to find them all.

Any edge-case handling should stay where it is. The division-by-zero guard on `circuitCount` and the percentage arithmetic in printing don't change. The property setters probably marshal to the UI thread, since they are called from background tasks, and I'll confirm that the renamed members keep whatever the old ones did there. A test should load and save a project while the dialog is showing. It should check that the operation name and info text appear, that progress values above 100 stay capped, and that cancelling still yields a non-OK result. It should also check that setting `AllowCancel` to false still disables cancelling.